The save/load code for resident block nodes hard-codes four house slots per block when it allocates and copies slot data. The per-block slot count should follow the game's configured maximum, so that changing it does not silently break or truncate saved house slots.

When saving, the code allocates a new int array of length 4 for each node's HouseSlots and copies 4 entries into save.NodeHouseSlots. When loading, it copies 4 entries from _SaveModel.GetNodeHouseSlots back into node.Data.HouseSlots. The comment says each block is taken to have exactly 4 slots. That literal duplicates a rule that probably lives in GameConstants.MaxResidentBlockHouse. If that constant changes, saves would drop slots, or Array.Copy would throw on the shorter array. I'll use the constant in all three places and leave the logic alone. I'm not resizing to node.Data.HouseSlots.Length, because the save array and the node array have to agree on one fixed size.

I still need to check how node.Data.HouseSlots is allocated in SetAsResidentBlockNode and wherever else it is created. It should be sized by the same constant, or the load copy can overrun it. Saves written under an older size are an edge case worth noting. The stale comment about exactly 4 slots should also be reworded. A test should round-trip a resident block through save and load and check that every slot up to the constant's value is kept.